The project does not build. Several files each declare their own `MessageSerializer` deriving from `TypeModel`, for CraftListAns, RechargeItemAns, ReadyGameAns, RouletteBookAns, RuneInfo and probably others. Those declarations clash with one another. The field headers also name a wire type member that the protobuf-net version we reference does not seem to have. I want all of these writers to compile together as one serializer class. The bytes on the wire must stay exactly the same, because the server and client share this contract, and any change in tags or values would break the peer that reads them.

Today the CraftListAns writer sits in a file that already declares `MessageSerializer` as `partial`. The sibling files for RechargeItemAns, ReadyGameAns, RouletteBookAns and RuneInfo declare it as a plain `sealed class`. Two or more non-partial declarations of the same type cannot coexist. The field headers for fields 1, 3, 4 and 5 here are written with `WireType.Varint`. In the protobuf-net version this project builds against, the wire-type-0 member is probably spelled `Variant`, so those calls fail to resolve as well. This file also declares an empty public parameterless constructor. Once every piece is merged into one type, a second partial that declares the same constructor would be a duplicate member.

I want one class split across files, not one class per message. Renaming each serializer to something unique would also compile, but every file already agrees on the name `MessageSerializer` and the base `TypeModel`. Their writers are static and take all input through parameters, so merging costs nothing. So I mark each declaration `sealed partial`. I drop the empty constructor here, since it sets up no state. The compiler supplies an identical public one as long as no other partial declares a constructor, and I still need to check that. Any abstract `TypeModel` members must also be implemented exactly once across all the partials. That needs a look too, along with whether the writer method names collide. Same-named `Write` overloads are fine only if their parameter types differ.

For the wire type, I swap `Varint` for `Variant` on every header: fields 1, 3, 4 and 5 here, and the matching headers in the other files. Both names mean wire type 0, so the tag bytes stay put: 0x08 for field 1, 0x18, 0x20 and 0x28 for fields 3 to 5. The comments that describe the encoding as "varint" stay accurate. Field 1 is still written before the errorCode switch, and the zero-skip checks on restTime, restGem and openTime are untouched. Any output already written is unaffected. The remaining files that declare this class, and any other `Varint` uses, need the same edits, or the build will still fail.

A test should pin down the bytes. A CraftListAns with ERROR_SUCCESS, no recipes and zero in fields 3 to 5 should encode as 0x08 0x00. Setting restTime to 300 should add 0x18 0xAC 0x02, and the maximum restGem value should take five varint bytes after 0x20. It is worth one similar check per message writer in the other partials, for example RuneInfo with runeIid 300 giving 18 AC 02. That way the merge shows both that it compiles and that the output is byte-for-byte unchanged.